The clan tests check the reply file in two long chained tests: one covers create, donate, upgrade and transfer, the other covers the relic and the time-boss fight. When one step breaks, the whole chain fails and it is hard to tell which feature broke. The feature tests themselves answer the client with hand-built server messages that can drift from what the reply file actually sends. Each feature test (create, fire/transfer, donate, upgrade, time-boss attack) should be answered by the reply file and assert on what that file produces.

Today the feature tests click through the UI, take the client's request with `Expect<T>`, and then fake the server with `Reply` or `Send`. They build a `ClanBase(ME)` plus an event log for creation, a `CMD_G_FightTeam_DonateRet` for donation, and a base with `iGrade = 2` for the upgrade, among others. The reply file is only exercised by `TheReplyFileAnswersAboutTheClanCreated` and `TheReplyFileAnswersTheRelicAndTimeBossFights`. Both drive a long sequence through the `Answer` helper, which returns nothing.

So the same flows are covered twice with different data. The create test names its clan "龙骑士" and gets a base that the reply file would never send. The chained test then checks the same windows against the file's real answers. A drift between the file and the hand-made replies goes unnoticed in the feature tests. A failure in the chain, say at donation, hides whether upgrade and transfer still work.

I want the feature tests to use the file directly. The smallest step is to make `Answer` generic and have it return the request, decoded with `Converter.Bytes2Struct<T>` from `m.byteData`. Callers can then assert on `dwPlayerID`, `dwFTID` or `iFood` exactly as they did with `Expect`. Pairing an `Expect` with a separate answer call does not work, because `Answer` already consumes the request through `Request(sub)`. Creating a clan is needed by several tests, so I'll pull it into a `CreateClan(file)` helper. It opens the create dialog, checks the cost label, types "铁血", and answers both the create request and the member request that follows it. Without that second answer the member list would be empty for the later steps. The helper returns the create request so the create test can still check `dwUserID`, the name and the default description.

The assertions from the chained test then move into the matching feature tests. The leader test creates through the file and fires 小明 with the file's answer; the toast and the removed member are still checked. It then transfers to 小红, whose id is 9. The info window should keep the name and announcement, show 小红 as leader, and read "2/10" members, since one member was fired and no upgrade happened. That differs from the "3/15" the chain saw after upgrading. The donate test now gets its food total, 19000, from the file's answer. It also donates a card and checks that the bag goes from 3 wood to 2. The upgrade test creates the clan and donates one wood first. After upgrading it checks the level-2 toast, the name and the "1/" item resource. The time-boss test waits 30 frames so the revive attack comes more than 2 seconds after the last one, confirms, and answers the fight. The battle should load as `TeamBossPVE` with the boss at 2300 HP. The relic test keeps only the relic part.

Some things need checking. The upgrade test still asserts `CLAN` as the `dwFTID` after creating through the file, so the file's created clan probably carries that id; I should confirm that. The donate test still joins with `JoinClan(8)` but answers through the file, so the file's contribution reply must match that setup. `Answer` waits 20 frames after sending, which should give the windows time to refresh before the asserts.

Each test should pin down what the reply file makes the client show for its own feature. The chained test goes away, so a broken file answer now points at exactly one feature.